The test host's Press(caption) helper always clicks the first enabled, uncovered drawn item whose text matches. Screens that repeat a caption break this: several "Urn" or "Duel" nodes on the adventure map, or a card name that shows up both as a list button and as a plain label. Tests need to be able to pick a specific occurrence. When no occurrence is chosen, a plain press should go for the clickable copy rather than a decorative label that happens to be drawn first.

Right now Press uses FindIndex over GUI.Drawn to take the first enabled item whose text, or its first line, equals the caption and whose center no later "image" item covers. It cannot reach the second or third map node with the same label. It can also land on a bare label when the real button with the same caption is drawn after it. I'll let the caption carry a "#n" suffix meaning the n-th match in drawing order. This is much cheaper than adding a separate overload, because new callers like PressPrefix and the Travel helper just build a string.

I'll parse the suffix only when the '#' is not the first character and the tail parses as an int. Otherwise the caption stays as it is, so a caption that legitimately contains '#' without a number is still matched literally. I'll collect every qualifying index. I'm adding a local Under(k, kind) that checks later enabled items of a given kind covering item k's center, and reusing it for both the image occlusion test and the button preference. One side effect is that the image check now also requires the covering image to be enabled, which the old lambda did not. Without "#n" I'll pick the first match that is a button or lies under one, falling back to the first match. If there are fewer matches than requested, Press returns false. The practice-deck test that pressed "Shell" now presses "Shell#1" to keep clicking the first-drawn copy. Tests should pin down that "#2" hits the second node and that "#n" beyond the count fails.